The system-management tree view in the Windows client does not build, because its object-type lookup passes the error holder in a way the object-type helper no longer accepts. It should compile again, and the tree should load or stay unchanged as before.

Right now the tree-filling code gets a connection from WinConnectionPool.getInstance(). It then calls Base.Utility.ObjTypeManage.CreateObjTypeEntity(inst, objTypeID, ref err). The helper probably declares its error message as an out parameter now, since that is how it returns an error. C# rejects a ref argument for an out parameter, so this call site is what breaks the build. The fix is to pass err with out. A ref would force the helper to accept a value coming in, and it has no use for one.

The behaviour stays the same. The comment says errors in this lookup are ignored, so the value of err is never read. The null check on objTypeEntity and the checks on ClassTableName, IDField and NameField are unchanged. The one difference is that err is now always overwritten, even when it was set before the call. That only matters if something reads err afterwards, which I still need to confirm. I should also search for other ref calls to CreateObjTypeEntity across the solution. A test should check that an object type missing its class table or ID field leaves the tree as it was, and that a complete one fills it.